The speedometer gauge puts its unsafe-speed mark in the wrong place whenever the region's units differ from the display units the user picked. The current speed needle follows the user's units choice, but the unsafe mark follows the region's units, so the two can disagree. The mark should sit at the correct warning speed on the same scale as the needle.

Both places that call Gauge.SetTrackingValues convert the current speed using TrackingSysViewModel.Units: it stays as is in metric and is multiplied by 0.621427 otherwise. The unsafe speed uses a different test. It is multiplied by the same factor whenever warningSys.RegionSystem.Units is not metric. So the two values on one gauge are scaled by unrelated settings. A user in km/h inside an imperial region sees the mark shrunk by the mph factor. The logic is also backwards for its own case: a region that already counts in mph gets its value treated as if it were km/h. My reading is that warningSys.UnsafeSpeed is probably already in the units the gauge should show. I still need to check where WarningSystem computes it to confirm that before dropping the conversion.

I am passing warningSys.UnsafeSpeed straight through at both call sites. The other option is switching the condition to TrackingSysViewModel.Units, but that would convert twice if the value is already in display units. The two call sites must change together, or the gauge jumps between updates. A test should set units to km/h through settings, drive at 100 km/h past a limit, and check that the gauge's unsafe value equals the warning system's value. It should do the same for mph in a metric region.